When a request succeeds, the server's changes to the user that come back with it, such as new gold or a card's new rarity after evolving, are not tied to the record of that success. Those changes should belong to the success they arrived with, so that evolving a card reliably leaves the local user with the server's gold and the evolved card.

Today Request.SuccessCallback hands the response to GlobalResponse.OnAnyRequestSuccess first and only then calls the success callback. As I read it, the success callback is what raises BackendServices.onAnyRequestSuccess, and that creates the record the server's changes should attach to. With GlobalResponse running first, that record does not exist yet when the changes arrive, so they end up with nothing or with the wrong record. The fix is to call the success callback first and run GlobalResponse after it. I will keep the null check, so a request without a callback still applies the server's changes. I will add a comment on the ordering and update the class summary, which currently states the old order. I am also dropping the AddAttribute(string, double) overload; I still need to confirm that nothing calls it.

The new order has side effects I have to accept. If a callback throws, the server's changes are now skipped. A callback also now sees the user state from before those changes are applied, so I need to check any callback that reads gold or cards straight away. The test should evolve a card against a scripted answer that sets UserGold and a UserCardRarityChange. It should then assert three things: the callback ran, the user's gold is the server's value, and the card's code name has moved to the new rarity.